Buying the Iron Face hero unlocks it and shows the unlock panel, but the player gets none of the usual role-unlock tip from the package pop-ups. The purchase should confirm itself the same way other unlocks do, so the player sees clearly that the paid hero is theirs.

Right now BuyIconFaceSuccess sets the IronFaceMan hero to HERO_STATE.ACTIVE, reports the unlock to CollectManager, shows the unlock panel for PreSeeRoleType, and refreshes the hero package buttons and the new package. It never calls PopPackageLogic, which owns the purchase tips. Other purchase paths in this work (coins, suits, items) are being sent through PopPackageLogic too. The fix is one call, PopPackageLogic.m_pIns.HandRoleSucesss(HeroType.IronFaceMan), placed after the collect report and before the unlock panel and refreshes. I'm using that existing handler rather than building a new tip here, so the hero's success handling stays in one place. The name keeps its existing spelling because that is how it is already defined.

I still need to check that HandRoleSucesss doesn't change the hero state again, and that its tip doesn't fight with ShowUnlockPanel. A test should buy Iron Face, then check that the hero is ACTIVE and that no exceptions are raised.